There are two meteor spawning bugs. First, after a game over and a retry, the 30-second wave schedule does not start over from the new run. It keeps a reference time carried over from the previous game, so waves come at the wrong moment. Second, the last small-meteor generator is never chosen for random single spawns. Both should behave the same on every run and across every generator.

When a run is reset, Game_Logic sets TimeBuffer from GameData.CurrentTime before CurrentTime goes back to 0. The wave timer compares against TimeBuffer, so after a retry the reference is left over from the old run instead of matching the new clock. The fix is to set TimeBuffer to 0, so the wave timer counts from the start of the new run. I could reorder the reset instead, but that would still tie TimeBuffer to CurrentTime for no clear reason. The random spawn calls the int overload of Random.Range with smallMeteor.Length - 1. That bound is exclusive, so the last generator is skipped. Passing smallMeteor.Length lets every generator be picked.

For the tests, the first-meteor test should accept any generator x, not just the first four. The wave test should take the GameUI_Logic that Game.Play returns, set current_planet_lives to 0, run a second, and call OnRetry. It should then check that no extra wave fires in the first 29 seconds and that exactly one more fires within the next 10.